When a property on a template-based point marker changes, such as its template or data context, the chart keeps drawing the old marker. Marker sprites should be rebuilt from the current template and data context after any property change, so that updates show up on screen.

Right now `OnPropertyChanged` calls `Dispose()` and then the base handler. `CreateSprite` builds `_underlyingMarker` from `PointMarkerTemplate` and `DataContext` only when the field is null. So the cached marker survives every property change. Dispose probably releases the sprites, but the next `CreateSprite` call finds `_underlyingMarker` still set and reuses the marker built from the old template and old data context. A new `PointMarkerTemplate` therefore never takes effect. The fix is to clear `_underlyingMarker` to null right after `Dispose()` in `OnPropertyChanged`. The lazy null check in `CreateSprite` then rebuilds the marker from the current values. I'll also update the comment there so it no longer claims the marker is built only once.

I'm resetting the field on every property change rather than only on template or data context changes. It's simpler, and a spurious rebuild costs little. I still need to check whether Dispose already touches `_underlyingMarker` or whether the old marker needs its own cleanup. A test should set one template, render, swap in a different template, render again, and assert that the new sprite comes from the new marker.